Today the HUD texts that belong to a window can still show up on screen after that window is closed. The storage chest window's title, for one, is a case to check. Closing a window should hide everything it holds, so the tests need to prove that what a window shows goes away once it is closed.

In the chest test, the player renames the chest to "Seeds" and checks that "uiStorageTitleText: Seeds" appears on screen. Then it presses Interaction and waits 3 frames, but it only asserts that the game state is back to Playing. Nothing checks that the storage window's widgets really left the screen. Across the scene setup, widgets are being moved under their window objects with Kit.Into, so they show only while that window is open. Checking the state alone would not catch a widget that was left outside its window.

I'll pin the close step down in the test. After pressing Interaction, I take a "screen" capture and assert that it contains no "uiStorage" text at all. Using the prefix instead of the exact title also covers the edit input and any other storage field. The state assertion stays as it is. Other window tests take the same approach: most check a row while the window is open and check again after it closes.